The enum that tells the array-argument parsing code what type each function argument should be read as (int, double, string, bool, raw value and so on) has a name, TypeMapMapper, that says nothing about that job. Anyone reading the parsing helpers or writing a new worksheet function has to trace the switches to learn what the enum is for. I want the type renamed to something that plainly says "kind of array argument", used the same way everywhere it appears. Evaluation behaviour, the member names and every result must stay exactly the same.

In this file the enum shows up in three protected signatures: ParseUndefined, AssertMapping and SendIntroCard. ParseUndefined walks the arguments from the last one back to the first. For each slot it switches on the kind, casts EqualsSign[k] to int, double, string or bool (or leaves it as an object for ListView), passes it by ref to the matching helper, and writes the result back. AssertMapping takes one cell out of an array argument and converts it by kind. Serializable, Log4netLogger, ShortName and PriorityField each go through a conversion helper that can fail. SnapshotsRate goes through InPlaceControl.TestPlugins, and ListView passes the cell through unchanged. SendIntroCard clones the defaults before parsing, because the array is overwritten cell by cell.

None of that is wrong. The problem is only the type name. TypeMapMapper reads like a mapping utility, not like a tag that picks how each argument slot is parsed. The doc comments have to explain it every time. The sibling parsers in other files (DeleteStreams, MethodAttr and the functions that build the kind arrays inline) share the same confusing name. Since the name appears in protected signatures that derived function classes rely on, this is the place to fix it once.

I considered adding a using alias in each file, or a second enum that converts to the old one. Both leave two names for one concept. A conversion layer would also add casts to hot evaluation paths for no gain. A straight rename of the type keeps one name in every signature, switch and array initialiser. It is a mechanical change the compiler can check completely. I am keeping the member names as they are. Renaming them would widen the change and make it harder to confirm that each case still lines up with the same cast and helper.

The edge cases are about keeping behaviour identical. The underlying values and member order of the enum must not change. Something may cast integers to this type or rely on the default value. For example, newly allocated kind arrays hold the zero member until they are filled in, so reordering members would silently change which parser a slot uses. The switch in AssertMapping falls through to the ErrNA already stored in UseSsl when no case matches. That path has to stay reachable in the same way, so I will not add or drop any cases. The reverse iteration order in the parse loops also stays as it is, because it decides which out-of-range error is reported first.

Beyond this file, the enum declaration itself has to change, along with every place that uses the type. That includes the other parsing helpers (DeleteStreams, MethodAttr), the functions that fill kind arrays in loops or inline initialisers, and probably many derived worksheet-function classes I still need to search for. Doc comments that name the enum type need updating to match. Comments that only mention member names can stay. If any public surface or serialization exposes the type name, that needs a look before the change goes in.

For verification, the main guard is a clean build with no remaining references to the old name. After that, function-evaluation tests should cover each argument kind: int, the second int variant, double, string, bool and raw object. They should cover both the stop-at-first-error path and the keep-going path, and array-argument evaluation through AssertMapping. Results and error values must match exactly what they were before the rename.